The map test only loads each map and plays two seconds. It never checks that running out of time ends the level. Each map should also be shown to be lost when its timer expires, and to return cleanly to the menu afterwards, so timer regressions get caught on every map.

EveryMapLoadsAndPlays loads every map, in normal and turbo mode, through Level the way LoadNextLevel builds it. It yields 120 frames and asserts BossLevel is set only for map 9 and that Difficulty is at least 1. Then it records the map in played, which must reach 18 entries. Nothing exercises the time-limit path, so a map whose timer never expires, or whose loss screen hangs, would still pass. I don't want to play each level to zero in real time, so I'll call run.Level.SetTimeRemaining(0.1), which is probably a test hook I need to confirm exists on Level.

Once the time is set, I wait with run.Until until the "lostTheGame" field turns true. I give it 20 frames to settle. Then I tap Enter and then Space to dismiss the loss screen, and wait for IntroState to equal 4, which I take to be the menu. That check matters because the next iteration probably starts from the menu, so a stuck loss screen would break the following map. The doc comment gets updated to say that each map is lost when its time runs out.